AIPath2 units hold on to old paths every time a new path arrives, so claimed paths pile up and are never returned to the pool. Their turning also uses the wrong time step, so rotation speed depends on where the code runs rather than matching frame time.

When a new path comes in, the handler calls p.Claim(this) and then overwrites the path field. The previous path was claimed in the same way but is never released, so each repath leaks a claim and that path object can't be recycled. The fix is to release the old path after claiming the new one, guarding for null on the first path. Claiming first matters: if p happens to be the same object as the current path, releasing first could drop its claim count to zero before we re-claim it.

Separately, the rotation Slerp factor is turningSpeed * Time.fixedDeltaTime. If this runs in Update, that constant step ignores real frame time, so turning is too fast or too slow depending on frame rate. Time.deltaTime is correct in Update and also returns the fixed step inside FixedUpdate, so switching to it is safe either way. A test should check that repeated path assignments keep only one claim per unit. It should also check that turning per second stays steady across frame rates.